When a web request fails without any HTTP response, for example because of a DNS failure, a refused connection or a timeout, the error handling crashes with a NullReferenceException. The real network error is lost. The original WebException should reach the caller intact so the failure can be diagnosed and handled.

Two catch blocks for WebException in the Shared namespace read the error body straight from ex.Response.GetResponseStream() and log the status code by casting ex.Response to HttpWebResponse. That works when the server answered with an error status. When the request never got a response, ex.Response is null, and the handler itself throws a NullReferenceException that hides the original WebException. The fix is to check for a null ex.Response at the top of each catch and rethrow with a bare throw, which keeps the original stack trace. I'd rather rethrow than invent a fallback message or return value, because the callers probably already expect WebException, and any other outcome would change behaviour. The rest of each handler stays as it is for real HTTP error responses.

Other similar catch blocks elsewhere probably need the same check and should be looked at. A test should simulate a connection failure with no response and assert that a WebException, not a NullReferenceException, propagates. It should also confirm that an HTTP error response still goes through the existing logging path.